The service-type enum is being renamed: the temperature/humidity and motion sensor members now follow the S_SENSOR_* naming. This file still filters services by the old names and will stop compiling. Update it so both filters keep accepting the same sensor types as before.

Two places here filter a list of LHBaseService by ServiceType.type. The first fills currentServices from a cached list and accepts temperature/humidity sensors, air sensors, air quality, motion and SHuamView. The second is a narrower path that, per its own comment, keeps only temperature/humidity and air sensors. Both still refer to SHTSensor, and the first also refers to SMotion. Once the enum members are renamed to S_SENSOR_HT and S_SENSOR_MOTION, these references break.

The fix is a straight rename at each use. I won't add alias members to the enum to keep the old names alive, because that would leave two names for one value. The other members in these conditions (SAirSensor, SAirQuality, SHuamView) keep their names for now, and the odd spelling of SHuamView stays out of scope. The rest of the project probably has more uses of the old names that need the same update. A test should check that each filter still keeps exactly the same set of types as before the rename.